On Mono, the filter's condition grid breaks when the user clicks through its only row, the new-row placeholder with no rows above it. Clicking the 項目 cell and then the 不等号 cell either throws or leaves the current cell in the wrong column, so the user cannot build a first condition with ordinary mouse clicks. What is wanted: after those two clicks the current cell sits on 不等号 in row 0, the user can fill in the row, and executing the filter applies that condition to the data grid. A first filter condition must work by mouse alone.

The grid already works around Mono's handling of a new row that has just been added to the list. In SetCurrentCellAddressCore, moving to another column inside the row being added first steps out to the previous row. When that row is row 0 there is no previous row, so the code calls itself with column -1 and row -1, which clears the current cell. Mono then cancels the added row on its own, the list position is gone, and the cancel goes on with no current cell and throws. OnUserAddedRow has a related problem: for row 0 it also clears the cell, and Mono then puts the cell back on the list position in the first column. That loses the column the user clicked.

The fix has two parts. For the in-row column move with no previous row, I cancel the current edit on the BindingContext currency manager myself before Mono tries to, instead of clearing the cell. For the add, OnUserAddedRow records the current column when the row index is 0. While that value is set, any move to row 0 with a valid column in SetCurrentCellAddressCore goes to the recorded column rather than the first one. After base.OnUserAddedRow the value goes back to -1, so normal navigation is unaffected. Rows with an index above 0 keep the old path through the previous row.

The test should click through real mouse handling, OnMouseDown and OnMouseUp on columns 0 and then 1, and pump after each. It should assert that CurrentCellAddress is (1, 0), type "<>", "name" and "banana", execute, and expect apple and cherry. Because the filter panel is now opened at the start and row 0 already holds a condition, the later part of the test must clear the condition table before adding its own rows.